The clinic lot model places everything by writing a point on the 48-unit reference layout and passing the lot's half extent alongside it, every time, as in ScaleX(-44f, hx) or ScaleY(-22f, hy). The extent is repeated dozens of times, and nothing stops an X from being paired with hy by mistake. I want the clinic's coordinates to read as plain reference numbers scaled by the lot the clinic is built on, with the extent given once. The rendered clinic must stay exactly the same at every lot size.

Clinic(hx, hy) already builds a Site from the half extents and hands it to Yard and Parking. Every other position in the method still goes through the static ScaleX and ScaleY with hx or hy passed again. That covers the walk, the main block corners fx0/fx1/fy0/fy1, the rooftop units, the annex ix0/ix1 and iy, the ambulance bay bx0/bx1/by0/by1, the ambulance, the shrub rows and the trees. The site object is the natural owner of "which lot am I on", so scaling should be asked of it rather than re-threading hx and hy by hand.

The risk in the current form is mostly readability and the easy slip of pairing ScaleX with hy. A line like the rooftop Box call runs to four scale calls plus absolute offsets, and the extent argument drowns out the numbers that actually describe the layout. If the site answers the X and Y questions itself, each call shrinks to the reference value alone, and the axis is named by the method rather than by a second argument that could be wrong.

An alternative the neighbouring models suggest is a pair of local functions at the top of the method that close over hx and hy. That would work, but the clinic already has a site in hand and passes it to Yard and Parking. Putting the scaling on the site keeps one notion of the lot instead of two parallel ones. I also want to drop the trailing 0, false from the Site constructor call. That is only a no-op if Site's constructor defaults those two parameters to exactly those values. I still need to check this, because a different default would quietly change what Yard or Parking draw. If the defaults aren't there, they have to be added, or I keep the explicit arguments.

Some details must be carried over exactly. In the shrub loop the variable is called wy but is used as an X coordinate, and it has to stay on the X axis: site.X(wy), not Y. The seed (int)wy also stays unchanged. The rooftop units keep their unscaled ±4 and ±3 offsets outside the scaled centre, and the crosses and laps keep their absolute offsets too. RailY passes through the same Y scaling as before. The parking call's end point becomes site.Y(-29f), and the comment about the walk from -29 to -24 still holds.

Behaviour has to be identical. The new methods must compute exactly what ScaleX(px, hx) and ScaleY(py, hy) do, using the site's stored extents. Nothing else in the clinic should change: no materials, heights, or Solids entries. Other lot models can keep calling ScaleX/ScaleY directly for now. Some of them, like the fire station, the hall and the mayor's house, are getting their own local scaling helpers, so the static functions must stay available.

For a test, I'd build the clinic at the 48 reference and at a couple of non-reference sizes, including an unequal hx and hy. That catches any axis mix-up, such as the shrub row. Then I'd compare the generated geometry, ground patches, boxes, solids and prop positions against the previous output. An exact match at all sizes is the requirement, and a separate check that Site(hx, hy) equals Site(hx, hy, 0, false) would pin the constructor defaults.